The SortOrder value in the module configuration is read using the machine's current culture. On systems whose decimal separator is a comma, a value like "1.5" is misread or rejected, so modules run in the wrong order or setup fails. SortOrder should be read the same way on every machine.

Right now the code reads node["SortOrder"].InnerText with Double.TryParse and no culture argument, so it uses the current culture, and the comment says so. On a culture with a comma decimal separator, "1.5" can fail with "'SortOrder' is not a valid number.", or the dot can be taken as a group separator and give a different number. Either way, fractional orders that are meant to fit between whole ones break. The config is a data file, not user input, so it should follow one fixed format.

I'm switching to the overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the plain overload uses, so only the culture changes. The comment needs to say invariant culture. A test should parse "1.5" under a comma-decimal culture such as de-DE and get 1.5. Whole numbers like "2" should still parse, and text that isn't a number should still throw the same exception.